A new plot group only offers a y = f(x) plot and an x(t), y(t) plot, so there is no way to draw a polar curve r = f(t). A new group should also come with a polar plot. Like the other two, it should stay hidden until the user switches it on in the Plot Manager and gives it a formula.

InitializeNew currently builds two hidden plots, a y = f(x) plot and an x(t), y(t) plot whose TStep is π/90, and adds each with AddPlot. Users who want r = f(t) have nothing to switch on, because the Plot Manager only lists what the group holds. The simplest fix follows the existing pattern: create a PolarPlot titled "r(t)", set Visible to false, and add it after the other two. The group then always has three plots in a fixed order, and code that looks the plot up by type can expect exactly one. I leave its step at the PolarPlot default rather than copying the parametric TStep, which still needs a look. I also update the summary comment.

Tests should pin down a few things. A new group holds one polar plot and it starts hidden. Switched on with "return 2;" in a −3..3 zoom, it builds and draws a circle while leaving the centre clear. After save and reopen, the visibility pattern is false, false, true, and the formula and parameter values survive.